Editor call sites name their mode in many different ways. The same "modify an existing record" mode shows up as alter, UPDATE, Update and Edit, and "add" shows up as add, ADD and Add. Permission types use Trading and Audit. Each call site needs one canonical name for every mode and permission, so the code reads the same everywhere and new editors don't have to guess which spelling is current.

In this user editor the constructor checks `editorType == EditorType.alter` to hide the password field and clear `IsAdd`. It checks `EditorType.add` to show the password field and set up a default password. It derives `IsTrade` and `IsApproval` from `PermissionType.Trading` and `PermissionType.Audit`, and the save path writes back `Trading` or `Audit` depending on `IsTrade`. Elsewhere the same concepts appear as `Edit`, `Update`, `UPDATE` and `ADD`, and the exchange-rate editor filters `TRXMarket.NULL` and `Currency.NULL`. The enums are being reduced to one member per meaning: `Modify` and `Add` for editor modes, `Trade` and `Approval` for permissions, and `Unknown_Destination`/`Unknown` for the null markers.

So this file only needs to move to the canonical names. Behaviour must not change. Modify still collapses the password and sets `IsAdd` false, Add still shows it, and the trade/approval mapping on load and save stays symmetric. I am renaming rather than keeping old members as aliases, because aliases would just keep the inconsistency alive. Every other caller has to move too, including the `switch` cases on `EditorType` and the share-holder and desk windows. Any descriptions attached to these members, such as the one `GetDescription()` reads for titles, still need a check. A test should confirm that a user saved with trade permission reloads as trade, and that opening in Modify mode hides the password.